When dictations are uploaded or processed in the dictation list, removing a finished item from the list can fail or misbehave. This happens because the work runs off the UI thread while a progress window is shown. Removing each item must happen reliably so the list stays consistent and the app doesn't crash.

In both the create loop and the later backup path, after `BackupDictation(localDictation)` the code calls `innerListView.Items.Remove(item)` directly. The surrounding code drives a progress window (`currentProgress.StepTo`, `holder.progressWindow.End()`), so this work probably runs on a background thread. Touching a WinForms ListView from a non-UI thread throws a cross-thread exception or corrupts the control's state. My fix is to marshal only the removal onto the UI thread with `Invoke` and a `MethodInvoker` delegate. I use `Invoke` rather than `BeginInvoke` so the item is gone before the loop moves on to the event response and the progress step. That keeps the ordering the comment insists on: back up first, then remove.

I leave `BackupDictation` and `EventSinkResponse` as they are. It still needs checking whether anything else in these paths touches controls directly. If these methods can also run on the UI thread, `Invoke` still works there. A test should run the upload from a worker thread and confirm the items are removed without an exception.